There is currently no way to tell whether the summon health fix actually runs, or what max health it settled on. I want to be able to see how often the reapply runs and how often it had to correct max health. Non-owner clients should also be able to read the max health the owner set, so mismatches can be diagnosed in multiplayer.

Apply runs again on respawn or reload, inside a try so that one broken summon only logs. On the owner, the health step computes the wanted max, keeps the current health fraction unless fill is set, and calls SetMaxHealth and SetHealth. Nothing records that this happened. When a summon shows the wrong health, I cannot tell whether Apply never ran, ran but skipped the fix, or fixed it and something later overwrote it. I am adding two public static counters. ApplyCalls goes up at entry, before the try. FixedFixes goes up once the max has been set.

Counters are local to one process, so I am also storing the wanted max on the ZDO under "fef_fixmax". I only write it when the nview is valid and we are the owner, because only the owner may set ZDO data. Other code, such as a debug command or a test, still needs to read these values, and I should check that. A test should confirm that ApplyCalls increases on every call and that FixedFixes and the ZDO value change only when max health is actually set.